When the warmup countdown in bomb defusal finishes, the game never records that it has started. It logs "Game started!" and hands off to the round start timer, but the shared game state still reads as not started. Anything that waits for the match to begin therefore stays stuck. Once the warmup ends, the game should count as started.

Today Warmup counts down while WarmupTimerIsRunning is set. When the count reaches zero it hides roundStartTimer, sets RoundStartTimer.RoundStartTimerIsRunning, logs "Game started!", pins timeRemaining at 0 and clears its own running flag. It never touches PublicVariables.gamestarted, so that flag stays at whatever it was before the warmup. Logic that reads it probably never sees the match begin, though I still need to check who reads it. The simplest fix is to set PublicVariables.gamestarted = true at that same point, just before the log line, so the flag and the message agree. I'll also update the header comment to say the warmup marks the game as started.

Warmup only runs in BombDefuseScene now, because the scene builder adds Warmup, RoundStartTimer and NetworkBomb only when bombDefusal is true. ArenaScene will therefore still need some other place that sets gamestarted, and I need to check that. A test should run the warmup to zero and assert three things: gamestarted is true, RoundStartTimerIsRunning is true, and the warmup has stopped itself.